When I add a Jump node and then click the node it should jump to, the Jump's title in the graph updates to name its target. The Node Properties panel does not follow. The Jump stays selected, but the panel keeps showing the values from before the target was chosen, so the Target Node UUID is stale until I select something else and come back. The panel should show the Jump's target right after the click.

The target-click handler queues an MAddNodesCommand for the Jump, and that command fills in the target and the title. It then calls m_DialogNodeGraph.CenterOnNodeAndSelect on the sender. Selection does not change, because the Jump was already selected, so nothing tells the properties panel to rebuild. The grid keeps the rows it built when the Jump was first selected, before its target existed. My fix is to call SetSelectedDialogNode with the sender, cast to MDialogNode, after the command is queued and before centering. That makes the panel read the node again as it now stands. I prefer this to a lighter refresh of the grid because SetSelectedDialogNode is probably already the one place that loads a node into the panel. One thing still needs a look: whether queuing the command runs it synchronously. If it runs later, the panel would read the Jump before its target is set.

The test adds two nodes and adds a Jump through the Add Node menu. It then reaches into m_NodeProperties for the inner PropertyGrid and its PropertyGridView, and hooks that view's Invalidated event. After clicking the greeting node it checks three things. The Jump's name is "Jump to " followed by the target's LogicalName. The rows were invalidated. The "Target Node UUID" grid item, found beside the selected item, equals the greeting node's Properties.UUID.